In the dataset import path, the temporary variable holding the dataset from the clipboard or file is called `tds`. The name says nothing about what it holds, which makes the import logic harder to read. It should get a descriptive name, and behaviour must not change.

In this method, a `clipBoard` flag chooses between `AppManager.LoadDatasetFromClipboard` and `AppManager.LoadDatasetFromFile`. Each branch declares its own local `DataSet tds`, passes it as an out argument, and copies it into `ds` only when the returned `rc` is true. After that, `ds` is null-checked and passed to `ExecuteMappingDialog`. The meaning of `tds` is unclear. I am renaming it to `loadedSet` in both branches so it reads as "the dataset that was just loaded."

I am keeping the two-branch shape, the separate locals, and the `rc` guard exactly as they are. Merging the branches or using inline out declarations would widen this beyond a rename. Since each local is scoped to its own block, using the same new name in both branches cannot clash. A local cannot be referenced from outside its method, so nothing in other files can depend on this local's name. No behavioural test is needed beyond confirming that the code compiles and that clipboard and file imports still reach the mapping dialog.